The comment list screen's setup code is cluttered and inconsistent. In the same block it looks up some views through the fully qualified `CalleZo.Resource.Id` and others, such as the recycler view, through plain `Resource.Id`. A reader can't tell at a glance whether these are the same resource class. The rest of the Android project is being tidied in the same pass: unused usings dropped, redundant qualifiers removed. This screen should read the same way, with one consistent, short form for every view lookup. Behaviour must not change: the same views are found, styled and shown as before.

In the setup block of the comment list screen, `SetContentView` uses `Resource.Layout.CommentListScreen` and the recycler view uses `Resource.Id.recyclerView`. Every other lookup spells out `CalleZo.Resource.Id.…`: the toolbar, the toolbar title, the comment-count title, the send icon, the comment edit box, the loader layout and the three empty-view widgets. The code sits in the `CalleZo.Droid` namespace, so the short `Resource` should resolve outward to `CalleZo.Resource`. The recycler view lookup already compiles and works that way. The qualified names add noise and suggest a difference that probably isn't there.

The fix is to drop the `CalleZo.` prefix from these `FindViewById` calls. I could instead qualify everything with `CalleZo.Resource`. The other files being cleaned up in this pass go the short way, though: the new `LikersActivity` uses `Resource.Id` and `Resource.Layout` directly, and another file drops the `CalleZo.Droid.` prefix from `Utility.LogException`. Matching that keeps the project uniform.

The risk is name resolution. If some other type named `Resource` is reachable from `CalleZo.Droid` (a nested one, or one brought in by a using), the short name could bind to it. The ids it returns would then differ and `FindViewById` would return null. That would crash at the `SetTypeface` calls right after, although the surrounding try would catch it. Since `Resource.Id.recyclerView` and `Resource.Layout.CommentListScreen` already bind correctly in this same method, the short name probably points at the right class. I'll still confirm the build resolves each id, especially `txtComment_Title`, `lyt_EmptyView`, `txt_EmptyView` and `txt_EmptyViewIcon`. Nothing else on this screen needs to change. The typeface, colour, text and visibility settings stay as they are.

A check for this should open the comment list and confirm that every view is found and styled. The toolbar title should use Roboto Medium. The comment count and the edit box should use Roboto Light. The send icon should use FontAwesome, carry the "Send" string and use the alpha top-nav colour. The loader should start visible. The empty-view text and icon should be found and styled, without the exception path being hit.